When a purchase is closed on a term payment condition, the closing screen for term purchases shows the wrong number of instalments. A purchase with two due dates, such as "30\45", should report 2 instalments, but the count comes from the grid's row count and can include empty rows. The count should equal the number of real instalment rows in the grid, so the user sees an accurate figure before confirming. The purchase flow test in ComprasCaixaTests should check the value.

In the load code of FrmFechamentoCompraPrazo, Text4 is filled with Grid1.Rows.Count - 1. That assumes the grid always ends in exactly one placeholder row, the new-row line a DataGridView shows when users may add rows. If the grid is filled with a different number of empty rows, the subtraction gives the wrong count. Text8, Text9 and Text6 are filled the same way as before, and Text6 still totals column 2 through somarGrid. So only the instalment count is off.

I will not adjust the constant or check AllowUserToAddRows. Instead I will count the rows whose first cell holds a non-empty value. That describes what an instalment is and does not depend on how the grid was set up. One edge case remains. Cells(0).Value.ToString throws if the value is Nothing, which is likely for a true new-row placeholder. The rows Grid1 ends up with still need a look, and it may be safer to guard against Nothing than to call ToString directly.

The test already drives the purchase through FrmAberturaCompra with condition "30\45" and confirms FrmFechamentoCompraPrazo. I will capture Text4's text inside that handler before pressing CmdOk, then assert that it equals "2". The existing checks on the two confirmation messages and the created purchase stay in place, so the test pins the instalment count without changing the rest of the flow.